The argument handling in the TaskWorker entry point uses names and comments that do not match what callers actually pass. The second argument is a file name and the third is an assay name, not an assay name and a data path. For recut, the fifth argument is a branch. For SCD, the fifth to seventh arguments are a branch, a PIMS model path and a PIMS model name, not an edit mode, unit name and new assay name. Anyone reading or extending this code is misled. The wording should describe the real contract, and runtime behaviour must not change.

Main reads args[1] and args[2] into assayName and xmlDataPath. It then passes them positionally to every TaskProxy call: CalculatePropertyTableOnly, InsertAssayAndCharacterizeAssay, InsertAssayAndRunRegression, RecutAssay, SCDAssay and ExportPropertyJson. The doc comment and the usage comments for /c and /r repeat the same naming. What callers really send is a file name first and an assay name second. So the labels are wrong, while the values land where the proxy expects them. The recut branch calls args[4] recutAssayName, but it is a branch. The SCD branch calls args[4], args[5] and args[6] an edit mode, a unit name and a new assay name, but they are a branch, a PIMS model path and a PIMS model name.

The fix I want is purely one of naming and documentation. In Main, args[1] becomes fileName and args[2] becomes assayName. In the recut and SCD branches, the locals become branch, pimsModelPath and pimsModelName, and the value returned by LookForRecutAssayXmlData becomes recutXmlFile. The /exp branch currently copies xmlDataPath into assayFilePath. Since the third argument there is a case file name, it becomes caseFileName, taken from the renamed assayName. The debug MessageBox keeps showing args[1], now under its honest name. The comments follow, including the one on LookForRecutAssayXmlData, which should say that the fourth argument is the recut XML file and that both recut and SCD write into its folder.

The point I have to be most careful about is argument order, because SCDAssay takes both model values. Today args[6] goes in the sixth slot and args[5] in the seventh. After renaming, pimsModelName (args[6]) must still go sixth and pimsModelPath (args[5]) seventh. Every other call keeps its existing positions too, so the proxy sees exactly the same strings as before. I am deliberately not reordering the proxy parameters or swapping values to "fix" anything. The reported problem is misleading names, not wrong behaviour, and reshuffling would break callers that already work.

I could also rename LookForRecutAssayXmlData itself, since it now returns what I call the recut XML file. It is public static, though, and possibly referenced elsewhere. So I will keep the name and only correct its summary. The TaskProxy parameter names probably carry the same stale wording and still need a look, but adjusting them is separate from this entry-point cleanup.

Edge cases do not change. Main still reads args[1] and args[2] unconditionally after its early exit for short argument lists. The recut branch still needs at least five arguments and SCD at least seven. I am only rewording the comments that describe those requirements, not adding or removing any bounds handling. The property-table-only check still takes precedence over the switch, and /recut, /scd and /exp still fall through without an explicit return, as before.

A test should confirm that the behaviour is unchanged. For each switch, a recording proxy or an equivalent harness should show that args[1], args[2], the result of LookForRecutAssayXmlData, and args[4] through args[6] arrive in the same parameter positions as they do now. The SCD case matters most: it should assert that args[6] lands in the sixth slot and args[5] in the seventh, since that is where a careless rename could silently swap the model path and name.